Deleting a sequence from the current project leaves manuals still pointing at it. The manual should stop holding the deleted sequence and keep only the sequences that still exist, so projects don't carry dangling references after a delete.

Today the test deletes the duplicated sequence "202", which no manual references, and checks that "Assembly A" and "Maintenance" remain on the Gearbox player. That path never exercises what happens to a manual's sequencesContainer entries. "201" is "Assembly A", and the "Workshop manual" probably holds both "201" and "203". Deleting "201" probably leaves that entry in the manual, because DeleteSequenceForCurrentProject seems to clean up only the player's sequence list. The likely fix is to have the delete also remove every manual container whose sequence_id matches, within the same operation that runs after the confirmation popup.

I'll change the test to delete "201" before validating the popup. The player should then hold the two "Maintenance" entries, the original and the duplicate, and the Workshop manual's sequencesContainer should list only "203". Other manuals that hold the same sequence should probably be cleaned too, and manuals that don't hold it must stay unchanged. Saving or undo paths that rebuild containers may need a look as well. The test should still assert that run.Exceptions is empty.